When add-on schedules are merged into the base schedule, an add-on aircraft numbered 0 gets the same ID as the base schedule's highest aircraft (or the previous add-on's highest). Every add-on aircraft should get an ID strictly above all IDs so far, so distinct aircraft never share an ID.

Right now the loop over addons adds maxAcftID, the highest ID seen so far, to each add-on flight's acftID. After each add-on with flights, maxAcftID becomes that add-on's highest ID. This is an offset, not a renumbering. It only avoids collisions if add-on IDs start at 1. An add-on aircraft with ID 0 lands exactly on the current maximum, and flights of two different aircraft then share one acftID. Offsetting by maxAcftID + 1 puts every non-negative add-on ID strictly past the maximum. It also keeps the simple offset scheme, so relative IDs inside an add-on stay unchanged, which is why I prefer it to renumbering. With an empty base schedule the first offset becomes Int32.MinValue + 1, and the comment has to say so.

The simulator tests depend on the exact IDs. With a base maximum of 3, the add-on's aircraft 1 now becomes 5, not 4. The BBB acftID assertion and the tail-number loop over IDs need updating to match. The tests should pin down that the add-on offset is exactly one past the previous maximum. Separately, the reset test is loosened so it no longer requires AAL 100, which landed at 11:00 and may already be completed by the first tick after the reset.